Searching the food database breaks on unusual input. A search term made only of separators, such as ", ;" or ",", makes the group count search fail with an exception or invalid SQL instead of returning nothing. The outcome depends on whether manufactured foods are included. Characters in a term that have special meaning in a regular expression are also treated as pattern syntax rather than as literal text. Food search also fails when it is given no food group at all. A search with no usable words should simply find no foods, and the search text should be matched literally.

Right now `makewhere` turns each key of the term into a regex pattern, `\b` plus the key, with a closing `\b` when `wholewords` is set. The key goes into the pattern unescaped, so any regex metacharacter in what the user typed changes the pattern's meaning or makes it invalid. The fix is to pass each key through `Regex.Escape` before formatting, which means importing `System.Text.RegularExpressions`. The existing comment already says "app" should match "apple", and escaping keeps that prefix behaviour for plain words.

The bigger problem is a term with no keys. Then `where` is still null after the loop. If manufactured foods are excluded, the `AppendLine` call throws. If they are included, null is returned, and the caller in the group search appends nothing after WHERE, leaving the SQL incomplete. I could make every caller check for an empty term, but then each query would need its own guard. It is simpler for `makewhere` to always return a valid clause. When `where` is null, I start it with the literal condition "0", which is false in SQLite, so "AND ManufacName IS NULL" can still be added after it and the query returns no rows. The outdated comments in `makewhere` and in the group search, which say a key is required, need updating too.

`SearchFood` dereferences `group.Code` in two places, once to add the group placeholder and once to add its parameter. A null group should just mean no group filter, so I guard both with `group != null`. The two checks must stay matched, or the placeholders and parameters go out of step. Tests should assert that `Groups(", ;", false)` returns an empty result with manufactured foods included, and that `Groups(",", false)` does the same with them excluded, since the two settings failed in different ways.